The header comment at the top of this trigger-handling script wraps unevenly. One line runs well past the width the rest of the block keeps, and another is cut short. Reflow it so the block reads cleanly at a consistent width. The wording and meaning must not change.

The header comment explains how this object's trigger contacts decide completion, finish or crash. It says Start clears Islevelcompleted, finish and EditorlevelComplete, and it describes the routing after LevelComplete_End: the level-complete panel or the tutorial images outside LEVEL_USERS, and Userlevelcomplete in daily mode or the downloaded-level panel inside it. The only problem is layout. The sentence after the one naming EditorlevelComplete pushes the line past the width the first two lines use, and that throws off every line after it. I'll rewrap from that sentence onward so each line stays within that width, keeping every word and identifier exactly as written.

I'm not rewording anything, because the text matches the behaviour as described, and touching the prose risks drifting from it. No code is affected, so no test is needed. The compiled output stays identical, and the test setup edit in the other file is unrelated tidying.